Player data storage file reads never reach the game. Native code is handed no usable delegate for read-file-data notifications, and even if it calls the entry point, the user's read callback is never invoked. Streamed read chunks are lost and the read result is always the default. Reads should deliver their data to the registered callback and honor the result it returns.

Right now the `Delegate` property on the read-file-data implementation returns `default(OnReadFileDataCallbackInternal)`, which is null. That means the marshalled options carry no function pointer. `EntryPoint` also ignores its `ref ReadFileDataCallbackInfoInternal` argument and returns `default(ReadResult)`. The same stub pattern shows up across the Friends, Connect and other PlayerDataStorage callback implementations, so I'm fixing all of them the same way. I'll lazily create the delegate once into `s_Delegate` and return it. Caching matters because the GC must not collect a delegate that native code still holds a pointer to.

`EntryPoint` should look up the managed callback with `Helper.TryGetCallback`, not the remove variant. A read fires once per chunk, so the callback has to stay registered; the completion callbacks are the ones that remove their entry. When no callback is found, it keeps returning `default(ReadResult)`. A test should check that a registered callback runs on every chunk, that its `ReadResult` is passed through, and that the property returns the same non-null delegate on repeated calls.